The UI test harness cannot yet drive the parts of the app that the new page tests need. A test cannot bring a tab page forward before clicking its buttons, the way a user would. Nor can it answer a file open or save dialog. The message-box helper also returns before the box is gone, so the next step can race with a closing modal. Tests across several tab pages need all three to work reliably.

The harness has `Click`, `Text` and a message-box helper. That helper starts an action with `Win.BeginInvoke`, waits for a visible form other than `Win`, reads the private `msgbox_text` field, and then clicks the matching button or closes the box. It returns the text straight away. The modal may still be in `Application.OpenForms` at that point, so a test's next action can land while it is still closing, or the next dialog lookup can find the stale box. I'll keep the text in a local, wait until `box` is no longer in `OpenForms`, and only then return it.

For tab pages, I'll add a `Page` helper that sets `MainWinTabControl.SelectedTab` to the named `TabPage` on the UI thread. Each test class's constructor can then call it, for example with `tabPageNormalTest` or `tabPageDbCom`, and that matches what a user does. A file chooser fits the same pattern as the message box: begin the action and wait for a new visible form. Then I set the file name and press the button whose text is "Open" or "Save". Picking the file-name field is the uncertain part. I'll take the last control whose exact type is `ComboBox`, on the guess that the filename box comes after the folder combos. That guess probably needs checking against the real dialog. Tests should confirm that a message box has gone before the helper returns, and that a chosen path actually reaches the app's load or save code.